The scene that the tests build for the TLMN table leaves every seat mark active: ready and pass marks, host crown, result, timers, money popup, chat bubbles and flying money, plus the buzz effect and card shadow. The real table keeps these hidden until the game code shows them, so no test can tell whether the code shows the right ones, such as the crown on the host's seat only, or ready marks that follow each player's state on joining. The built table should start hidden and nested the way the real one does, so those checks mean something.

Today the TLMN part of the scene builder only sets each player's rect, fills lists and shows the player. Nothing it creates is hidden, so imgHost, imgReady and the rest start active on all four seats. A test that checks only the host wears the crown, or that a seat's ready mark matches PlayerState, would pass or fail for the wrong reason. The game side now sets the crown across all seats and sets ready per player on join, and I want the scene to start hidden so tests see what the code itself turns on.

The helpers Hide and Under take only GameObjects, so the Tien Len block already calls .gameObject on every Image. Most TLMN parts are components too: flyingMoney, chatEmotion, shadowCard and the texts. Rather than repeat .gameObject across a long list, I widen both helpers to take Unity Objects and resolve each to its GameObject: the object itself, or the component's gameObject. The cast to Component throws for anything else, which is fine because every caller passes one or the other. effectBuzz is a GameObject and shadowCard a component, and both go through the same call. The Tien Len calls then lose their .gameObject suffixes with no change in meaning.

The nesting matters as much as the hiding. txtResultMoney goes under moneyPopup, so a hidden popup hides the result money with it, as in the real table. txtName, txtMoney and imgAvatar go under player.ui, probably so that turning the seat's ui off or on carries them along. I should check that the game code relies on this and does not set those children directly.

A test should join at seat 1 as host, with the other player at seat 0, and with ready states for the two. It should then check that exactly one crown shows, that the ready mark follows the states given, and that the pass, result, timer, popup, chat and flying-money marks are all off, along with the buzz effect and card shadow. A second check worth having: a viewer grayed on joining a started game turns white once dealt in.